When a model field is created or its default changed on MySQL, the default value arrives already formatted as SQL (numbers bare, text in single quotes, date defaults as an expression such as NOW()), but it is wrapped in quotes again. Text defaults get doubled quotes and NOW() becomes a literal string. Defaults should be written exactly as given.

Today `CreateWordDefault` and the add-column procedure in the MySql helper both put single quotes around `DefaultValue`/`Default` before building the ALTER statement. Callers already hand over a formatted value, which fits how other code reads `FieldDefaultValue`: a value containing a quote is treated as text, one without is treated as a number, and a date field uses the current time. So a text default like 'abc' ends up as ''abc'' in the SQL, a number becomes a quoted string, and NOW() on a datetime column becomes the text 'NOW()' instead of the function. I could strip the quotes inside the helper and quote again. That still breaks NOW(), so passing the value through raw, as the callers intend, is the consistent fix.

The add-column path already checks `Default.Length > 0`, so an empty default there still adds no DEFAULT clause. `CreateWordDefault` has no such check, so an empty value would now give "set default ;" where it used to give an empty string. I need to check how callers reach it with an empty default. Tests should cover a numeric default, a quoted text default, and NOW() on a datetime column, and confirm that each stored column default matches what was passed.